The document library page sometimes misses the end of a scan. If one scan finishes and the next one also finishes before the poller has seen any state in between, the page never reloads its counts and rows. It also misses this when the poller first sees the old terminal state and then the new one. Every finished, cancelled or failed scan should refresh the library view exactly once, so users see current results without reloading the page.

Right now the polling loop in DocLibrary decides that a scan has just completed by comparing the state to the one before. A terminal state (Completed, Cancelled or Failed) counts only if it differs from the previous state. That breaks when two scans end back to back in the same terminal state with no Running observed between polls. It also breaks when a new scan starts, the poll reads the last scan's Completed before Running is written, and the new scan then completes. In both cases the state never changes, so no reload happens. Tracking the state alone cannot tell one Completed from another.

Each status carries UpdatedAt, so I compare that against the previous status's timestamp. A terminal status whose timestamp differs from the last poll's is a new write. An unchanged one, including a stale read from the prior scan, is ignored. previousStatus is already captured after the initial load and updated every iteration, so I can drop previousState entirely. A test should cover two consecutive Completed statuses with different UpdatedAt values causing two reloads. Repeated identical statuses should cause none. I should still check that the backend actually updates UpdatedAt on every terminal write.